Taking off a hiking backpack is supposed to shrink the bag back to 10 slots and throw out whatever sat in the slots beyond that. This works when the bag is crowded, but when it holds fewer than 10 items, an item sitting in one of the backpack's extra slots (say slot 12) is not dropped. It stays in a slot that no longer exists. Items past the new limit should always be thrown into the scene, however few things the bag holds. Otherwise they are stranded and the bag state is inconsistent.

In UIBagDirector.ClearBagItem, the branch that deals with surplus items is chosen by comparing bagitemGridNumber against curBagItemList.Count. Only when the count reaches the new grid size does it take the path that throws items from slots past the limit into the scene. That guard assumes items are packed from slot 0, and they are not: a bag with two items can have one at Index 12. After the backpack comes off, such an item is never dropped. The real question is whether any item's Index is at or beyond the new size, so I want the guard to be curBagItemList.Exists(x => x.Index >= bagitemGridNumber). I'd rather test the actual indices than patch the count comparison with another heuristic, because no count-based test can see where items sit. The doc comment should also stop talking about the bag holding more items than the size allows.

Edge cases are items exactly at Index == bagitemGridNumber, which are out of range and must be dropped, hence >=, and bags where every item is below the limit, which should behave as before. I should probably check that the drop path handles a sparse list correctly and doesn't assume contiguous cells.

For the test, the Play helper currently overwrites each bag item's Index with its position, so I can't place an item at slot 12. I'll let it keep a given Index when that is larger, using Math.Max(bag[i].Index, i). Existing callers leave Index at its default, so they still get sequential slots. The new case puts Cloth in slot 0 and Canned Beans at Index 12, with a worn Hiking Backpack. It takes the backpack off, reopens the bag, waits, then checks that a pickupIcon appears in the output. It also checks that the saved bag holds only Cloth and the Hiking Backpack, so the beans left the bag.